Movie playback in the theatre has several faults. When a begin clip is set, the "most killed" tally reads the wrong victim types because it is one entry off. Playback stops as soon as the last step starts, so the final clip is cut short. Waiting and preloading always use the first raw playlist entry, which may not be the real first clip. Setup fails if no movie save exists, and cleanup leaves the playback coroutine running. I want the whole movie to play to the end and the tally to be correct, whether or not begin or end clips are present.

The tally loop walks `selectedPlayingList` from index 1 up to `Length - 2` and uses `i` directly to index `targetMovie.killableTypes`. Its own comment admits the problem: the playlist has an extra leading slot when a begin clip exists, and `killableTypes` does not. So with a begin clip, every lookup lands on the next clip's type. The fix is to work out a `beginning` offset of 1 when `beginClip` is non-null and non-empty, and 0 otherwise. This uses the same test as the setup code, where begin and end clips add a slot only when their paths are set. Then I index `killableTypes[i - beginning]`. I prefer this to changing the loop bounds, because the loop also skips null or empty entries by their playlist position.

In the playback coroutine, the loop runs `while(curMovie < targetMovie.clipNumbers.Length)`. By its comment, it exits right after the step past `clipNumbers` has started, so the final clip never gets its full run. Changing the test to `<=` keeps the loop going until that step finishes. That exposes a new index: `curMovie` can now reach values where `targetMovie.transitions[curMovie]` may be out of range. I add a `curMovie < targetMovie.transitions.Length` guard before the transition is read, so a missing entry simply behaves like a cut. I still need to check that the other uses of `curMovie` inside the loop tolerate the extra step.

Both the readiness wait and the first preload use `selectedPlayingList[0].resourcePath`. That reads the raw first slot, which can be null or empty, and it bypasses the lookup the rest of the queue probably uses. I replace both with `GetTheatreNextClip(-1)`, the clip that comes after position -1. Wait and preload then agree with whatever the queueing logic treats as the first clip. I should confirm that this helper returns a path the video clips manager accepts, even when no begin clip exists.

Two lifecycle holes also need closing. The setup method dereferences `_api.progressData.currentMovieSave` right away, so I return early when it is null; the earlier `CleanupCurrentPlaylist()` has already run by then. Cleanup stops `cutSceneRunner` but not `playMovieIEnu`. A second setup or a teardown could therefore leave an old playback loop advancing `curMovie` against a fresh playlist. I stop and null it the same way.

Tests should cover a movie with a begin clip where each clip has a distinct killable type, and assert that the winning type matches `killableTypes` without the shift. The same movie without a begin clip should be checked too. Playback should last until the final step completes, with no index errors when `transitions` is shorter than the step count. Setup with no current save should do nothing, and cleanup should stop the playback coroutine.